The comment above the interruption handling in PawnPlayer merges two unrelated explanations into one block: why a charging attack gets cancelled, and why the Default phase is set before Stunned. The ordering rationale reads as if it belonged to CancelAttack, which misleads anyone who edits that sequence. Each comment should sit beside the call it explains.

Right now one comment block sits above CancelAttack. It first says that cancelling a charging attack brings a mouse player's cursor back. It then goes on to explain that Default runs first so its cleanup (destroying the shadow, hiding the aim rect, clearing the highlight) happens before the stun, and that neither SetPhase call is forced, so the cleanup is skipped if the player is already in Default. That second part is about the two SetPhase calls, not the cancel. The cause is only placement: "Default runs first" sits in a comment about a different call.

I'll cut the block after the cursor sentence and put the phase-ordering text as its own comment directly above SetPhase(PlayerPhase.Default, false). The wording stays the same; only the line wrapping changes. I'm not changing call order or arguments, so behaviour is the same and nothing new needs a test.